The replay engine for the ice game does nothing yet. After the countdown it shows only the background: no blocks fall, no formulas appear, the recorded taps are not played, and the game never reaches its end popup. A replay should show the recorded game as it happened. Blocks drop at their recorded times into their columns with their digits and bombs. Each question shows its formula. Taps, including the cross, fill and clear the answer box. Right answers break the blocks that broke, and wrong ones shake the field. The recorded score and end state appear at the end. Live taps must not affect the replay.

Right now `ReplayActions` has an empty body, and `QuestionSetup` only yields once. `AssignViewEvents` is empty, and `gameStarted` is declared but never set when the countdown finishes. `Init` sets up only the background and its backgrounds. So once the countdown ends, the timer starts and the first `QuestionSetup` runs, but nothing else happens. The question and ice presenters are never fetched, initialised or given columns.

The record already holds what the replay needs. Each stage has `stageDetailRecords`, one per block, with start and end times and an `ice_attr` giving column, value, bomb flag and index. The `inputRecords` hold each tap's element (the block index), the text in the answer box, and whether that tap decided the question. The question records carry start and end times, correctness and the cumulative marks. I will flatten the stage details into one ordered list of ice. Each frame I will drop every block whose start time has passed.

For breaking blocks I could re-run the live rules: the tapped blocks, a bomb, and the blocks beside a bomb. That would copy game logic and could drift from what was actually recorded. It is simpler and more faithful to break, at a right answer, every block whose recorded `end_time` is at or before that question's end. A bomb in that set that is not marked `is_bombed` gets the smoke and the boom sound. Inputs are gated on their question being ready and on their recorded time. The next question starts only at its recorded start time and only after the previous one is ready. If an input belongs to a question that has not started yet, I wait for that question to start first.

There are a few edge cases. A question can end at time-up with no deciding tap. If `is_correct` is false and no input for that question carries a correctness value, a coroutine ends it at its recorded `end_time`. The cross empties the box and unhighlights the selected blocks. A wrong answer shakes the field, unhighlights the selection and resets the combo. The game can end because the ice reaches the deadline. The replay's own ice could trigger that too, so I clear `onDeadlineTriggered`, along with the ice-click and reset listeners, so live taps do nothing. The end comes only once every question is ready and every block has been shown. It waits for `record.end_time`, sets `record.marks`, plays the end animation, and shows complete or idle-overtime according to `record.active`.

Several supporting pieces must change with this. `SetupShortCut` has to fetch the ice and question presenters. `Init` must initialise both presenters, create `dataModel.columnAmt` columns, build the ice list and actually call `AssignViewEvents`. `gameStarted` must be set when the timer starts. I also need `System.Linq`.

The test should play a short game with a wrong answer that uses the cross, a right answer and a late one, ending by the ice at the deadline. Then it steps the replay question by question. At each question it checks three things: the formula text, that the blocks on the field are exactly those started by then and not ended before the question's start (checking index, value, bomb and column), and the number of inputs played so far. At the end it checks that all inputs were played, that the number of remaining blocks equals the number with no end time, that the score equals the recorded marks, and that there were no exceptions. The antonym replay test compares against current time in the same way, so it probably should use the question's start time too.